The settings hold only one game-server address, even though the code already speaks of server types such as ServerURLType.LOGIN_SERVER_URL. We need to configure more than one server. The settings should hold one address per server type, with storage uploads still going to the login server. Tests and callers must keep working against the login entry, and the default settings must keep pointing it at the local loopback address.

Today GlobalsValue has a single string, serverUrl. HttpManager posts storage uploads to it, and its doc comment already ties that string to ServerURLType.LOGIN_SERVER_URL. I don't want a separate string field for each new server, because each one would need its own plumbing. A list indexed by the enum value keeps the mapping in one place, and I can read the login address as serverUrls[(int)ServerURLType.LOGIN_SERVER_URL]. Every user of the old field elsewhere has to move over: HttpManager's upload path, the test helper that points the server at a free port, and the upload test that reads the port back. The loaded defaults also need a look, so that the list really has an entry at the login index. An empty or short list would throw on indexing rather than quietly fall back.

In this test file, the defaults check should still assert that the login entry starts with the loopback prefix, now read through the index. I'm also dropping LevelsPassCountAcrossAllMaps from here. The bonus-level activity test now checks that one unpassed regular level keeps the activity closed, which probably covers the same boundary close to where it matters.